Setting any of the boolean flag properties on the payroll entities, such as Flags_0 to Flags_7 and Flgs2_0 to Flgs2_2, appears to work but changes nothing. Reading the property back, or saving the record, still shows the old bit. The getters are correct, so the data looks fine until someone tries to change a flag like "Is Holiday" or "Is WorkDay", and that edit is silently lost. Every flag setter should store its bit in the entity's own flag byte and leave the other bits as they were. The Accounts entities have the same problem and need the same fix.

In this entity, _flags sits at FieldOffset(9) and _flgs2 at FieldOffset(10). Each bit is exposed as a bool property. The getter calls Bit.IsSet(_flags, mask), which only needs to read the byte, so passing it by value is fine. The setter calls Bit.Set(_flags, mask, value) in the same way. That passes a copy of the byte, so Bit.Set changes the copy and the copy is then thrown away. The field never changes. The mask values (0x1 up to 0x80, and 0x1 to 0x4 for _flgs2) are correct. The only fault is how the byte reaches Bit.Set.

The cause is a pattern, not one slip. The same form of setter appears in the other Payroll entities and in the Accounts entities (_flg, _fb1 and so on). One of those files even has a doc comment saying Bit.Set receives _flags by value and that the write must land in the struct field. So I am fixing every copy of the pattern, not just this file. Bit.Set needs a form that takes the byte by ref, so that it writes straight into the field. I still need to confirm that form exists with a mask type that accepts these int literals. After that, each setter becomes Bit.Set(ref _flags, mask, value).

The code points to another option: write the setter as an assignment, with _flags set to _flags OR the mask, or _flags AND NOT the mask, cast back to byte. That works, but it repeats the bit logic in dozens of one-line properties across many files, and each copy needs a cast. That is exactly the kind of code where a wrong mask or a missing cast slips in. Passing the byte by ref keeps every setter the same shape as its getter, keeps the bit logic in one place, and makes the fix a mechanical edit that is easy to check. A helper that returns a new byte would also need an assignment at every call site, and forgetting it would bring back the same silent failure.

There are edge cases. These are explicit-layout structs, and a property setter on a struct runs on the struct itself, so ref _flags points at the real field. But if a caller sets a flag on a copy of the entity, the change still lands on that copy. That is normal struct behaviour, and this fix does not change it. The getters stay unchanged. The bits in _flgs2 that have no accessor, and bits 0x10 and up in the four-flag entity, must not be touched when one exposed bit is set or cleared.

Other things to update: every entity with this setter pattern, including those not yet opened, so a search for "Bit.Set(_" is worth running. The doc comment that describes the by-value call should probably be reworded once the call passes the byte by ref.

A test should set each flag to true and check that it reads back true. It should then clear it and check that it reads back false, and check that the other bits of the same byte keep their values across both writes. For this entity it is worth also reading the raw byte at offsets 9 and 10 after a write, to prove the change reaches the stored layout and not only the property.